The activity list controller no longer matches the current fetch-customization hook and filter-loading signatures. It should call both the way other list controllers do, so the project builds again. Customizers must still get the controller and its fetch, and remembered view filters must still be restored.

Today, before applying the search text, the controller wraps the fetch, itself and a literal false in a CustomizeFetchParams object and hands that to CustomizeFetch. When setting up the View filter group with RememberFilter on, it calls LoadFilter with the path from GetFilterPath(entityName), m_filterGroup and a trailing false. The hook now probably takes the sender and the fetch as two plain arguments, and LoadFilter takes only the path and the group. I will update both call sites to match rather than add overloads that keep the old shapes alive. Several other call sites are being brought into line with their APIs at the same time, so one calling form per API is the cleaner choice.

The dropped false flags worry me a little. I am not sure what they controlled. I need to confirm that the hook's and LoadFilter's current behaviour matches what false used to select. Otherwise the filter restore or the customization could quietly change. The order must stay the same: CustomizeFetch runs before fetch.ApplySearchText(filterText), and LoadFilter runs only after the View filter's values and SelectedIndex are set. A test should check that a registered CustomizeFetch handler receives this controller and the very fetch that is later run. It should also check that a saved filter is reapplied when RememberFilter is true.